The calendar demo's event handlers carry awkward code: the radio-button handler loops over untyped objects and casts each one into a separate ListItem variable, and the last-selected-date lookup adds a pointless 0 to its index. Clean both up without changing behaviour, so the sample reads clearly.

In RadioButtonList1_SelectedIndexChanged, a ListItem li is declared up front. The loop then walks RadioButtonList1.Items as Object li_loopVar and assigns li = li_loopVar as ListItem on every pass. The items are all ListItem, so a foreach typed as ListItem states the intent directly and lets me drop the outer variable and the cast. The "as" form would yield null on a non-ListItem and then fail on li.Selected, while a typed foreach would throw an invalid cast instead; for this collection that probably never happens. Everything else stays as it is: mode still starts at 0, still comes from SysUtils.StrToInt of the selected item's Value, and a non-integer Value still throws.

In the date-selection branch, the index 0 + Calendar1.SelectedDates.Count - 1 becomes just Count - 1. The value is the same, so dt2 is still the last selected date, and the existing comment still holds. A quick check should pin this down: a week pick shows the seventh date as the last one, a single-day pick shows the same day in both labels, and choosing each radio item still sets the expected selection mode.